The hub connection service keeps one shared list of active connections. SignalR connect and disconnect events, plus code that reads the list, can all run at the same time on different threads, and nothing coordinates them. Under load this can drop connections, leave stale entries behind, or throw while a copy of the list is being made. Operations on the stored connections need to behave correctly when called concurrently, with no change to their current results: same purge rules, same copy-on-read behaviour, same removal by user.

The service holds `_connections`, a plain `List<HubConnection>` that starts as null and is created lazily. `AddConnection` appends to it. `GetConnections` returns a filtered copy with null entries dropped. `RemoveConnection` first purges entries whose age in `TotalDays` is greater than 2, using a copy from `GetConnections`, and then removes the given connection by equality. The user-based removal near the top builds a new list without that `UserIdentifier` and assigns it back. Each of these is fine on its own. But the service is shared and called from hub events on many threads, and `List<T>` cannot handle concurrent writers, or a writer racing a `Where(...).ToList()` reader. Two concurrent `Add` calls can lose an item or corrupt the internal array. A `ToList` running during an `Add` can throw "collection was modified". The rebuild-and-assign in the user removal can also quietly discard an `Add` made to the old list after the filter read it. The lazy null check is racy too, because two threads could each create a list.

I want one private lock object guarding every read and write of `_connections`, including the null initialisation and the rebuild-and-reassign. A concurrent collection looks tempting, but the code depends on list semantics: removal by `HubConnection` equality, a filter-and-replace by user, and a filtered snapshot. A `ConcurrentBag` cannot remove a specific item. A dictionary would need a key decision I'd rather not make here. A single lock keeps every method's behaviour the same and makes each one atomic. The lists are probably small and the work under the lock is brief, so contention is not a concern.

One subtlety is that `RemoveConnection` calls `GetConnections` while it already holds the lock. C# `lock` uses `Monitor`, which is re-entrant on the same thread, so this does not deadlock. The purge also still iterates a copy, so removing from the stored list inside the loop stays valid. The comment on the user removal says a sequence already being enumerated keeps the old list, and that still holds, because `GetConnections` hands out copies. The other members between `GetConnections` and `AddConnection` still need a look, in case any touch `_connections` directly and need the same guard.

A test should run many parallel `AddConnection`, `RemoveConnection` and `GetConnections` calls and check two things: no exceptions, and a final count that matches the expected adds minus removes. It should also check that a user removal running alongside adds for other users loses none of those adds. The purge rule should stay pinned as well. An entry opened three days ago is removed, and one opened 47 hours ago stays.